The resend feature needs tests, and those tests need the same setup the send-and-sync tests already use: three invoices sent from a fresh registered workbook. Today that setup is private to the send-and-sync test class, so any other test class would have to copy it.

At present `SendAndSyncTests` holds three private helpers. `Tomorrow` is a date string, `Click` runs a button click under a `Ui` that answers dialogs and returns that `Ui`, and `SendThreeInvoices` opens a new registered workbook, types three customer rows and clicks Send Invoice. A new `ResendTests` class must start from exactly that state and then check resend counts and fill colours. Copying the helpers would let the two fixtures drift apart. So I am moving them as public statics into the shared `Session` helper class, next to `NewRegisteredWorkbook` and `TypeRows`. Test classes already pull that in with `using static`, so existing calls in `SendAndSyncTests` should keep compiling without edits.

The bodies stay exactly as they are. The sample rows include a blank email, a blank phone and a due date of tomorrow. The existing send tests must keep passing unchanged, and that is what shows the move did not change the fixture.